The product-lookup blocks in this file use throwaway names like tbl1 and row1 for the table and row returned when looking up a product by master code. Readers cannot tell what those variables hold without tracing back to the call. I want them renamed to say what they are. The aim is easier reading and review, with behaviour left exactly as it is. Similar cleanup is happening in other files.

In this file there are two places where prod.number is 0 and the product is looked up by master code through ProdProcess.GetProdData(m, prod.code). In both, the result goes into a DataTable named tbl1, and its first row, or null if it has no rows, goes into row1. In the first place, a non-null row sets prod.number from row1["number"]. In the second, a non-null row marks the grid row with the "이미 등록된 상품" error and increments FailedCount. The names say nothing about what they hold. The same generic pattern is being replaced elsewhere, for example row2, dr2 and textArray1.

I'm renaming tbl1 to prodTable and row1 to prodRow in both blocks, and every reference to each inside them. The using scope, the Rows.Count > 0 guard, the null check and the branch bodies stay the same. Because the logic is copied in two places, a shared helper is an option, but that would go beyond a naming cleanup, so I'm leaving it out. Each variable is local to its using block, so I need to check that the new names don't shadow anything in the enclosing method. Since behaviour doesn't change, existing tests should be enough: an unknown code keeps number 0, and an existing code either sets number or reports the duplicate error.